When the server sends the command saying which player turns a card over (code 311), the action queue ignores it. Turns are never shown for who is flipping, and that step gets lost in the replay and turn flow. The 311 message should enter the action queue as a local "who flips" action, in order with the other commands.

ActionManager subscribes to CommandManager events for each server command code. For most codes, such as 309, 310 and 308, it uses AddCommandAction. For 302, 312 and 313 it uses dedicated handlers. Code 311, WhoFanPai311Command, has no listener. CommandManager builds its command table and dispatches every received frame as (code, parsed message) under code.ToString(), so a 311 event is raised and nothing here hears it. The handler takes args[1] as the message because the dispatch passes the code first and the message second.

I want 311 to become ActionData.LOCAL_ACTION_WHO_FAN_PAI rather than a plain 311 action. So it needs its own handler, like OnAdd302CommandAction, and not the generic AddCommandAction. Doing it this way makes the UI side read a local action constant, the same way the 302 path adds LOCAL_ACTION_LAST_FA_PAI. The constant and whatever handles LOCAL_ACTION_WHO_FAN_PAI still need a check in ActionData and the action processor. EventManager calls a listener once for each time it was added, so I must register only once. A test should raise the 311 event with a message and check that exactly one action with the local code and that message is queued, after the actions already in the queue.